In VideoController, the field holding the click-sound component is named audioSourceSonidoClick. The name suggests a Unity AudioSource, but the field actually holds a SonidoClickController. Anyone reading the next/previous clip code is misled about what type it is and what they can call on it. Please give it a name that matches what it holds, with no change in behaviour.

The field is typed SonidoClickController. Start fills it by finding the "SonidosAnimVideo" object and getting that component. The next-clip and previous-clip paths each call PlaySonidoActual on it before setting vidPlayer.url and calling Prepare. The "audioSource" prefix is left over from thinking of it as a raw AudioSource. That is misleading, because the code only goes through the controller's PlaySonidoActual and never touches AudioSource members. I'm renaming it to sonidoClick, which keeps the Spanish naming of the component and the rest of the file. It is shorter and describes the role rather than a type it isn't. I considered renaming it after the component type, but that adds little over the type itself.

The field is private, so every use should be inside this class. I'll update the declaration, the assignment in Start, and the two PlaySonidoActual calls, and still search the file for any stray reference. There is no serialized field here, so the Inspector won't lose a reference. The guards around the calls stay as they are, including the lock-only behaviour on the first and last clip. There is nothing new for a test to pin down. It's enough that the project compiles and the click still plays when stepping between clips.